Searching sale groups by keyword fails when a group was created by an employee with no mobile number, such as the administrator. Typing a word that matches no name should simply show an empty list, not break. Such groups must stay searchable like any other.

The keyword filter on t_sale_group returns true if the key appears in GroupCode, GroupName, Notes or the creating employee's EmployeeName. If none of those match, it falls back to BranchName or t_employee.Mobile. Mobile is compared without lowercasing and without a null check. So when a group's text fields don't match and its creator has a null Mobile, as the administrator probably does, the Contains call throws. A name match never reaches the phone test, which is why only non-matching keywords break. My fix is to guard Mobile for null inside that last alternative, so a missing phone just counts as no match.

I am not reworking the whole expression or coalescing every field, because the failing case comes from the phone. Notes may also be null in other data. The test for this should insert groups with empty notes owned by an employee with no phone. It should check that "niềng" lists only the matching group, that a word found nowhere gives zero rows, and that no message appears.